The app is moving to per-tenant sub-domains, but components can only read query-string values from the current address, so they cannot tell which tenant they are serving. They need a simple way to learn the tenant from the host name. Bare hosts and IP addresses should yield no tenant.

Today the navigation extensions only offer TryGetQueryString, which parses the query of the current absolute URI and converts a value to the requested type. Nothing reads the host, so tenant-aware components have no shared way to find out which tenant they serve. I want a small extension that takes the host from BaseUri and returns its first label. I use BaseUri rather than Uri because only the host matters and BaseUri always carries it. Trusting the first label blindly would go wrong in three cases. An IPv4 address has four dot-separated parts, so it would yield its first octet. A bare name such as localhost would be returned as a tenant. A two-label domain would return the domain name itself.

So I require Uri.CheckHostName to report Dns and the host to have more than two labels. Otherwise I return an empty string rather than null, which keeps callers simple. This probably misreads hosts under two-part suffixes, but that is acceptable for the intended naming scheme. The header comment needs to mention the new purpose. Tests should show that a three-label host returns "acme", that localhost, an IPv4 address and a two-label domain return empty, and that deeper hosts still return their first label. Callers elsewhere probably still need to be wired to use it.